The delivery note class does not resolve its payment-method and price-level types unambiguously. Elsewhere in the project these enums are now referenced through their owning namespaces, such as Payments.PaymentMethods. This file should refer to them the same way, so that it compiles and keeps working without any change in behavior.

The generic DeliveryNote class declares its PaymentMethod property with the bare PaymentMethods type and defaults it to PaymentMethods._NA. That property implements IDeliveryNote. The shared GetAmount function takes its PriceLevel parameter as Documents.PriceDetails.PriceLevels. Around the project, references are being qualified. Order, PaymentInfo and the issued delivery note item now write Payments.PaymentMethods, and a bare Payment.Status now reads Entities.PayoutGateway.Payment.Status. So the unqualified name is probably ambiguous or no longer resolves through imports. The price level type also seems to be reachable as Documents.PriceLevels. I need to confirm that this name resolves before I rely on it.

I will qualify both references here rather than add or change Imports. Adding imports would probably bring back the ambiguity, and qualifying matches what the other files do. The property's Implements clause has to keep matching the interface member's type. So IDeliveryNote, and the Issued GetAmount that this function forwards to, still need a look to make sure they use the same enums. The default stays _NA. A compile-level check covers this, along with confirming that a new note still reports PaymentMethods._NA.